When the app starts, it always shows its texts in the device's language, even if the user has picked another translation in the settings. A chosen language should hold across restarts. The app should use the saved choice, and use the device's language only when nothing has been chosen.

At startup the code makes sure the built-in "English.ini" translation is stored and loads the stored translations into a new AppStrings. It then calls SetTranslation() with no argument, which probably picks the device's language. The user's choice is kept in AppConfig.Settings.CurrentTranslation, but nothing reads it here, so the choice is lost on every restart. The fix is to pass that setting to SetTranslation. Doing it this way keeps the fallback in one place instead of adding a branch at the call site.

I still need to check that SetTranslation accepts a name and falls back to the device's language when the name is null, empty, or names a translation that is no longer stored. I also need to check that AppConfig.Settings is already loaded at this point in startup. A test should pin down two cases: a saved choice wins over the device's language, and an empty or unknown choice still gives the device's language.